During the CMM3D-to-NX migration, a whole run stops with an exception whenever the Teamcenter extract has no item revision, or more than one, for a puid that the job package refers to. One bad revision should not stop the migration. Such revisions should be skipped so their objects get reported through the normal error handling, and the rest of the run should finish.

Right now the loop takes each distinct ir_puid from ObjectDataSet_Obj and looks it up in tcExtractedData_cls.ObjectDataSetOfItemRevisions with Single. Single throws both when nothing matches and when several entries match. Either case is a data problem in one revision, but it ends the entire run. I could switch to SingleOrDefault, but that still throws on duplicates and returns null when nothing matches, so I would need a separate null check. FirstOrDefault would quietly pick one of the duplicates, which hides an ambiguity we should not resolve by guessing.

So I materialize the matches into an array and continue unless its length is exactly 1. The comment says a skipped puid's objects fall into the error pass below. That pass should still be checked to confirm it really catches objects never handled in this loop. Validate and GetCmm3D2DDatasets only ever see a single, unambiguous revision. Tests should cover three cases: zero matches, two matches, and one good puid next to a bad one. In each, the run completes, the good puid is processed, and the bad puid's objects show up as errors.